The board-game flow in QueRomitManager can get stuck or throw when things go wrong. Cleaning up the dice leaves the dice object in the scene. The task progress window code crashes if the window fails to open. When the local piece index and the map's current index disagree, an error is logged but the piece keeps moving. When an event lookup fails, the flow runs on with no event. Each of these faults should be logged, then recovered from, so the player can keep playing.

Today the cleanup path calls GameObject.Destroy(currentDice). Since currentDice exposes gameObject, it is a component, so only the component is destroyed and the dice object stays in the scene. Destroying currentDice.gameObject fixes that. For the task progress window, the code calls obj.GetComponent straight after HKUIManager.OpenWindow. The null check right below already expects that TaskInfoWindow may end up null, so guarding obj with a conditional null check and letting that check handle it is enough. I don't need a second error path.

The index mismatch is the subtle one. When Map.CurrentIndex and PiceIndex disagree, the callback logs two errors and still calls MovePice with a list built from the stale local index. I'd rather trust Map.CurrentIndex, snap PiceIndex to it, call _action so the turn continues, and return. Trying to animate along a path that is already wrong is what I want to avoid. The piece may visibly jump, but the turn won't hang or drift.

When the event model is null, the code logs the bad TriggerId and then falls through into the dice handling and the rest of the event logic with no model. Here I'll point the camera back at the hero, close PlotDialogWindow after a one-second DelayExecute, and return early, so the player gets back control instead of a half-run event. I should still check that closing the dialog alone restores input; other state may also need resetting. Tests should cover four things: the dice GameObject is gone after cleanup, OpenWindow returning null does not throw, a forced index mismatch leaves PiceIndex equal to Map.CurrentIndex and calls _action exactly once, and a missing model closes the dialog without touching currentDice.